The after-race championship screen sends the player to other scenes by raw build index: 12 for the storyboard, 11 for the loading screen, and 2 as the main-menu target handed to the loading screen or stored as the continue point. These bare numbers are hard to read, repeated in many button handlers, and silently break if the build order changes. I want every scene jump on this screen to refer to its scene by name through the project's shared scene constants, with the same runtime behaviour as today.

This screen has several paths out. Finishing or advancing the championship sets `LevelInfo.instance.selectedLevelidx = 11` and calls `Application.LoadLevel(12)`. The comment above one of them says scene 12 reads that value. The "back to menu" style buttons play the click sound, set `selectedLevelidx = 2`, and call `Application.LoadLevel(11)`, so the loading scene then takes the player on to the main menu. Near the end of the file, the champion flow clears `isChampion`, writes 2 into the `NEXTLOADINGLEVELNAME` PlayerPrefs key, loads scene 12, and then saves prefs. Each of these works, but only because the numbers happen to match the current build settings.

The project already has `CWConstants.SCENE_ENUM`, which names the scenes. From how the literals are used, 12 is the storyboard, 11 is the loading screen and 2 is the main menu. I will cast `SCENE_ENUM.STORYBOARD`, `SCENE_ENUM.LOADING_SCREEN` and `SCENE_ENUM.MAIN_MENU` to int at each call site. The API I'm calling takes an int, and the enum is the one shared source other scripts should also use. Before relying on it, I need to confirm that those enum members really equal 12, 11 and 2. If they don't, this turns a readability change into a behaviour change.

Not every literal here is a scene index, and I have to tell them apart. The value 2 put into `selectedLevelidx` on the menu buttons is read by the loading screen as the scene to go to next, so it is a scene index and becomes `MAIN_MENU`. The same goes for the 2 stored under `NEXTLOADINGLEVELNAME`. The `selectedLevelidx = 11` set before the storyboard loads is different. It is read by the storyboard scene, probably as a level or story slot rather than a build index, so mapping it to `LOADING_SCREEN` just because the number matches would be wrong. I leave those assignments as they are and only replace the `LoadLevel(12)` calls that follow them.

I considered adding a small helper that does "set target, load the loading screen", since that pair repeats in five or six button handlers. That would reshape the control flow across many GUI branches for no functional gain. This change is meant only to remove magic numbers, and keeping each call site the same shape makes the intent easy to check. The order of operations in the final block also stays untouched: the PlayerPrefs key is set, the level load is requested, and then `PlayerPrefs.Save()` runs.

Other scripts probably still use raw indices. The loading screen and storyboard read `selectedLevelidx` and `NEXTLOADINGLEVELNAME` and then load by number, so those are worth a look later to keep things consistent. They don't have to change for this screen to keep working. The stale comment that mentions "scene 12" could also be reworded, though it is still accurate as long as the enum value stays 12.

A test should pin down that `(int)SCENE_ENUM.STORYBOARD`, `LOADING_SCREEN` and `MAIN_MENU` equal 12, 11 and 2 against the current build settings. In play mode, each button path should still land in the same scene as before: the storyboard after a championship win, and the main menu via the loading screen for every menu button. The champion path should still leave `NEXTLOADINGLEVELNAME` holding the main menu's index.